Tokens, crates and goals that a level leaves without a colour should read as "All" (any colour) rather than a separate "no colour" value. The test helper that drags tokens to make lines must still pick only real colours, Red through Orange, so board tests keep forming matches.

Move in the test helpers builds its colour map from interactive tokens whose colour is above TokenColor.None and below TokenColor.All. Per the enum's own comment, None is 0, and All is being given None's number, so that window becomes "above 0 and below 0". It is empty. The map would always be empty, no drag would ever be chosen, and every test that relies on Move to make a line would silently do nothing. The cause is the bound, not the search itself.

I'll cap the range at TokenColor.Orange inclusive. That is the last real colour, and it matches the Red-to-Orange range ClampColor now uses. I won't exclude All by name, because that would let Any (8) in. The inclusive Orange bound keeps Any out, as before.

A test should confirm that Move still makes a line of the requested colour on a coloured board. It should also confirm that colourless tokens, such as cones, eggs and empty cells that now read as All, are never picked.